The enemy test level has no color mask settings, so enemies that carry a blob color handler, like the boomerang, probably have nothing to sample from in this scene. The level should provide color mask settings whose bounds match the level area, so color behavior works there.

BuildEnemyLevel calls AddLevelSetup with a bottom-left corner of (-5 - Bay - 4, -10) and a top-right of (16 + 15 * Bay, 20), then places ground, a spitter and a checkpoint. Nothing in it creates a ColorMaskSettings object. EnemyBoomerang is starting to fetch an IBlobColorHandler in its setup, and that handler probably looks up scene-wide color mask settings. If it does, the scene needs one present with the correct level extents. I'll create a "ColorMaskSettings" GameObject and set levelBottomLeft and levelTopRight through EngineHost.SetField, since those fields are probably private serialized ones. I'll reuse exactly the corner vectors passed to AddLevelSetup so the two bounds can't disagree.

Folding this into AddLevelSetup would be tidier, but it would change every scene that calls it, so for now I'm keeping it to this level. The duplicated vectors are an edge case: if someone edits one copy and not the other, the mask and the level drift apart. A test should load this scene and check that exactly one ColorMaskSettings exists and that its two bounds equal the AddLevelSetup corners.